Several test classes each keep a private helper that reads an object's world position out of the host's "scene" output, and the copies have drifted apart. The drone one matches the exact path and returns null when the object is missing. The nuke one matches the first object whose path contains the filter and fails an assertion when it is absent. The grapple one matches on the name's ending and can pick the last hit. The helicopter tests rely on one of these copies too. I want one shared position lookup that all these suites use, so they read positions the same way.

Today the position lookup lives in each test class. DroneTests.At runs "scene " plus the path and matches "[Scene] <escaped path> @ (x, y, z)" exactly, returning a float array or null. NukeTests.At matches any "@ (...)" in the output, so the first object whose path merely contains the filter wins, and it asserts the object exists rather than returning null. GrappleTests.At escapes the name, collects every match, and takes the first or, with last set, the final one, returning null when there are none. HeliTests calls an unqualified At everywhere. It probably resolves to the internal DroneTests helper through a static import, but I need to confirm that before I remove anything.

The trouble is that "where is this object" means three slightly different things depending on which file you are in. A fix to the regex or the number parsing lands in one copy and not the others. The heli suite also depends on a helper that belongs to the drone suite. A single helper on Play, next to Start and Both, gives every suite one definition. Play is already the shared entry point that every one of these classes uses.

I'm moving the helper rather than making DroneTests.At public and pointing everyone at it. The nuke and grapple helpers differ in behaviour, so the call sites would have to change either way. The natural home is the shared harness, not a peer test class. I'm also not keeping the grapple last parameter. None of the grapple calls I'm touching pass it, and the shared helper takes just the game and a path.

The behavioural edges need care. For missing objects I want null, as the drone and grapple versions give. The heli and drone tests lean on that with Assert.Null and Assert.NotNull, for example on Hawk after a crash or on the rope objects. The nuke tests lose their "is not in the scene" assertion. If a nuke object is missing, indexing the result now throws a null reference instead of a named failure, which is less readable but still fails. Matching is the bigger risk. Nuke passes partial paths like "Hand (left)/PalmPosition", "Prop" and "Clone 1/Hips/Spine/Chest". The grapple suite passes "Grapple_Visuals/Sphere" and the Hook path. The heli tests pass full names like "[Timeline] Clone 2/Hips" and paths under the rig. So the shared helper probably has to match on paths that end with the given text, not exact full paths, or those partial lookups come back null. I need to check what Play.At actually accepts against each of these call sites.

In this file the edit is mechanical. Every At(g, …) becomes Play.At(g, …), including in the Touch helper, the local Side and Forward functions, and the two-player tests that pass host and joiner. Dist and Run stay as they are. In DroneTests I drop At along with the now-unused System.Globalization import. NukeTests loses its copy plus the Globalization and RegularExpressions imports. GrappleTests loses its copy but still needs Regex for Bounds. Any other suite that used DroneTests.At needs the same switch.

For verification, no new assertions are needed. The existing suites pin the behaviour. Exact positions have to stay the same, such as the Hawk at 0, 0, 14, the explosion at 0, 1.5, 14, the grapple sphere at 0.23, 0, 2.17, and the drone spawn. Null must still come back for despawned or never-spawned objects, and the nuke partial-path lookups must still find their objects. If any of those break, the shared matching rule is wrong rather than the tests.